The binary and XML readers in MelriNo.Io still cast values that already have the right type, for example `(UInt32)` on results that are already `UInt32`, and keep a temporary variable that is used only once. This is noise and makes the readers harder to review. It should be removed without any change in behaviour.

The date-time and color readers for both elements and attributes wrap `bufferReader.ReadUInt32()` in a `(UInt32)` cast before calling `ToDateTime()` or returning. Judging by the name, `ReadUInt32` already returns `UInt32`, so the cast is probably an identity conversion. I still need to confirm the return type, because if it returned something wider, dropping the cast would either fail to compile or change the conversion. The same applies to `StringToUInt` in the XML reader, where I should check that it returns `UInt32` and not `uint`-compatible `long` or similar. That reader also assigns `XmlReader.Create(...)` to a local `reader` and then copies it into `this.baseReader`. Assigning to the field directly is equivalent.

I am keeping this purely cosmetic. I will not alter the method signatures or the try/catch structure. Nothing new needs testing. Existing round-trip tests for date-time, color and the XML string-to-uint paths should keep passing unchanged, and a clean compile will confirm the types line up.